In GameLayout, field players are sorted into the wrong card lists. For Number 1 or 3, they go into the wrong guanlan list. The bNum 5 and bNum 3 checks meant to leave out Number 1 and 3 never exclude anyone. Each player should land only in the list meant for them.

In the branch that looks at Number, a player whose Number is 1 or 3 is added to Fguanlancard2. That branch should feed Fguanlancard, so I am switching the target there. The two later checks, under bNum == 5 and bNum == 3, test Number != 1 || Number != 3. That expression is true for every value, since no number equals both 1 and 3. As a result, players with Number 1 or 3 can also be assigned as Fdiaocard or pushed into Fguanlancard3, on top of their intended list.

The condition was clearly meant to say "neither 1 nor 3," so the fix is to use && in both places. This leaves the assignments themselves alone. I could invert it to !(Number == 1 || Number == 3), but && is the smallest readable fix. A test should pin down that players with Number 1 or 3 go only into Fguanlancard and never become Fdiaocard or enter Fguanlancard3. Players with any other Number should still follow the bNum rules. Other readers of Fguanlancard2 probably need a look, since that list now receives fewer entries.